The test suites carry section headers and comments tagged with internal codes such as J40–J45 in ComicDraftStoreTests and J34–J39 in FrontOfficeTests, plus a numbered "Fault 1" note. Nobody reading the tests can tell what those codes mean, and they add noise. The comments should describe each area in plain words only: comics, draft room, draft once a week, intro video, buy diamonds, easter eggs, and so on. Test behaviour stays exactly as it is.

Right now ComicDraftStoreTests groups its facts under banners like "---- J40 Comics ----" and "---- J44 Buy diamonds ----". FrontOfficeTests has a summary reading "J34-J39: front office, HUD roster…", bare "// J34" to "// J39" markers above facts, a parenthetical "(J36)" in the helper comment for LogInWithTwoTeams, "J38's harmless mistake", and "Fault 1". The codes point at a scheme the reader has no access to. Each banner and summary already carries a readable name, so the codes are redundant.

I'll remove the codes and keep the readable words. The bare marker lines in FrontOfficeTests say nothing else, so they go entirely, because the fact names already state what each test checks. Where a code sits inside a sentence, I'll reword only that sentence: "J38's harmless mistake" becomes "A harmless mistake", and "Fault 1" becomes "Fault". I won't swap in new numbering, since that would just bring back the same problem. Only comments and one XML summary change, so no code or assertion moves, and no new test is needed. The existing suites should pass unchanged. One thing still needs checking: a search for other "J" codes left in test comments elsewhere in the project.